When the source collection raises a Reset, the data source empties its internal copied list and leaves it empty, even when the source still holds items, such as after a bulk reload. The copy should match the source again after a Reset, so consumers see the current items rather than nothing.

When the collection-changed handler sees NotifyCollectionChangedAction.Reset, it calls NotifyClearItems. If MustSyncListWithChanges is set, that method clears this._list and then goes on to notify UpdateNotifier. A Reset does not mean the source is empty, though. It means "too much changed, re-read everything." Many collections raise Reset after replacing their whole contents. In that case our copy stays empty while ItemsSource still has items, and later index-based Add, Remove and Replace notifications will be out of step with the list.

The fix is to repopulate this._list from ItemsSource right after clearing it, inside the same MustSyncListWithChanges branch, and to guard against a null ItemsSource. I'm keeping the existing listener notification as it is, so listeners still get the "start over" signal. I'll also update the comment on the Reset case.

A test should raise Reset on a source that still holds items and check that the copied list matches the source. It should also cover a Reset with a null ItemsSource, which should leave the list empty.